In `MainControl.AIControlSet`, the local variable holding the `AIControl` component is named `ccontrol`, which says nothing about what it holds. The same kind of meaningless name shows up in several other scripts. I want the local names to describe their contents so the setup code is easier to read and maintain. Behavior must stay exactly the same.

`AIControlSet` fetches the `AIControl` component once into a local called `ccontrol`. It then assigns each present participant's `ai` to the matching slot. `Player_01Data.ai` goes to `MainPlayer` and `Player_02Data.ai` to `SecondPlayer`. `Enemy_01Data.ai` through `Enemy_05Data.ai` go to `Enemy_A` through `Enemy_E`. Each assignment is guarded by its own flag, for example `if(Player_01)`. The doubled "c" in `ccontrol` reads like a typo and hides the component's type. Renaming it to `aiControl` matches the type it holds and the style I'm using for the other local renames, such as `touchControl` and `cameraSpecialEffectSystem`.

This is a purely local rename. The method is virtual and public, so I keep its signature and the `AIControl` field names untouched, because subclasses or other scripts may rely on them. Every use of the old name sits inside this method, so nothing else needs to change. No new test is needed. A compile check is enough, plus a quick play-through to confirm the AI slots still fill as before, including when some of the player or enemy flags are unset.